The generated Skyrim SE wrapper classes do not reliably compile. Their `TypeInfos` overrides refer to `Main.GameInfo`, and that name can bind to the wrong symbol inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every wrapper should resolve the framework's own type-info lookup unambiguously so the assembly builds.

Each wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type index, for example 5753 in this file. Name lookup starts in `NetScriptFramework.SkyrimSE.Implementations` and walks outward. That includes `NetScriptFramework.SkyrimSE`, which this file also imports, so a game-side `Main` there probably shadows the framework's `NetScriptFramework.Main`. Writing `NetScriptFramework.Main` in full removes the ambiguity without renaming anything. I prefer that to a `using` alias for `Main`, which could itself clash with the game type. The same edit goes into every wrapper that has this override.

This file has a second problem. It writes the element type as bare `GameTypeInstanceInfo`, while the sibling wrappers write `GameInfo.GameTypeInstanceInfo`. Since the type is nested in `GameInfo`, the bare name probably doesn't resolve. A file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` fixes that and keeps the already long signature readable. The test that matters is a clean build in which every `TypeInfos` binds to `NetScriptFramework.Main.GameInfo`.